The selection-removal logic for BIM elements and whole models is private, so nothing outside its class can call it. A new test project needs to check that removing an element, or every element of a model, from the selection keeps nested identifiers' selected state correct.

Two methods in this class handle removal from the selection. QuitarElementoDeSelección takes one ElementoBim and keeps nested identifiers selected when they are still selected in their own right. QuitarModeloCompletoDeLaSelección checks _selecciónDeModelos for the model and removes each of its selected elements one by one, so the same nested rules apply. Both are private, so tests in another assembly can only reach them through whatever UI-level path calls them, which is awkward and indirect.

I'll change both to internal instead of public. Their public surface stays unchanged, and the test assembly can reach them, which probably still needs an InternalsVisibleTo entry for the tests project that has to be confirmed. Nothing about their behaviour changes. Tests should cover several cases: removing a nested element that is also selected directly keeps it selected, removing a model that is not in the selection does nothing, and removing a whole model leaves no elements of that model selected.